Snap fields misbehave in several ways. If a snap field's visual is being rebuilt, for example after its type is set again, and an object snaps into it, an exception is thrown. Objects that snap in lose their original kinematic state. A failed snap-field asset instantiation leaves a stray object in the scene. Building the visual stops at the first nested identified child, so later siblings are dropped. All four should be fixed so snapping is reliable.

Right now ShowVisualRenderers calls GetComponentsInChildren on m_Visual without checking it. Its own comment says it throws when the visual has not been created yet or could not be built. That is what happens when the hologram is set again in the next frame and an object snaps in during that gap. The smallest fix is an early return when m_Visual is null: with no visual there is nothing to show or hide. Requiring every caller to check first would spread the same test around the code. When snapping, the code forces the rigidbody to be kinematic. I'll store the earlier value in m_OccupyingObject.RigidbodyKinematicStateBeforeSnap just before that, so release can restore it. The release path probably needs to read that value, so it still needs a look. When instantiation fails, the branch logs an error and returns null but leaves go behind, so it should destroy go. In the visual-copy loop, a child with ObjectIdentifierData currently hits a return, which ends the whole loop. That should be a continue, so only that child is skipped and later siblings are still copied.

A test should change the field's type to its current type, move a ball into it, step, then move the ball out again and step. It should check that the log has no "Exception" and that the rigidbody is still kinematic, because an exit directly after a snap is ignored.